Getting a test into the village means replaying the whole start-up flow: boot at the logo scene, reach loading, tap its banner, land in the village. Today that sequence lives inside a single test class, so other test classes cannot reach the village without copying it. It should be reusable from any test.

Right now EnterVillage in one test class does everything itself. It seeds the player if there is no server, clears the statics that survive across a process (VilliageMsgBtn, VilliageFriendBtn, Message.msgList, GameInfo.mStartShowHelper), and boots at "0_logo". It then waits up to 3000 for "loading", keeps sending OnTouchScreen to the LoadingManager until the scene is "village" or 1000 passes, runs one more second, and returns the Villiage. Only the seeding belongs to that class. The rest is generic start-up that every village-based test needs.

I will move the generic part into Boot, beside the existing Engine helper, as a static method that returns the Villiage. The seeding stays with the caller, because Boot does not know about the server. The doc comment therefore states that the player must already be in the server's state. Boot cannot rely on the test class's using directives, and its own Engine method hides UnityEngine.Engine, so it has to fully qualify Xunit.Assert and UnityEngine.Engine. The static resets have to move along with the flow, or a second entry in the same run would inherit stale button and message state. EnterVillage then reduces to the seeding check plus a call into Boot. I expect the existing village tests to keep passing unchanged, and that is the check on this refactor.